The code that locates the shared config folder and settings.xml under CommonApplicationData stores both paths in variables named Path2 and Path1. The names say nothing about what each path holds, and the numbering runs against the order they are built in, so the lookup is hard to follow. Give them descriptive names. Behaviour must stay exactly as it is today.

Right now the method builds the Contoso config folder path under CommonApplicationData into Path2 and creates the folder if it is missing. It then builds the settings.xml path from it into Path1. When that file is absent, exportDir falls back to Export under the public Documents folder. Otherwise Path1 is passed to XDocument.Load. Path2 is defined first but numbered second. Neither name tells a reader which value is the folder and which is the file, so the nearby comments end up doing that work.

I'll rename Path2 to configFolder and Path1 to settingsFile and update every use: the Directory.Exists and CreateDirectory calls, the format argument, File.Exists, and XDocument.Load. A simple rename is enough. Switching to Path.Combine or restructuring is tempting, but that could subtly change the path strings, and this should be a pure readability change. Both variables are locals, so nothing outside this block needs a look, though I'll confirm no later code in the method still refers to the old names. No new tests are needed. Existing coverage of the settings-present and settings-missing branches should pass unchanged.